The age-from-ID-number form breaks in several ordinary situations. Clicking run as soon as the form opens fails, because the column lists are still empty. A sheet added after the workbook was opened crashes the form. By default the age is written into the first column, over existing data. A run over a single row, or one whose start row is after its end row, fails inside the worker. When the worker does fail, the user is not told. Each case should either work or show a clear message, and existing data should never be overwritten by default.

When the form loads, it fills SourceWsCbx with the sheets and sets SelectedIndex to 0 in code. Setting the index in code does not raise SelectionChangeCommitted, which is the only place that fills IDCardNumberColumnCbx and AddAgeColumnCbx. So on first open both lists are empty. The run handler then takes Text.Substring(0, Text.IndexOf("-")). On empty text IndexOf returns -1, and that throws. I'll call the handler myself right after setting the index, with the combo box as sender and EventArgs.Empty. That puts the filling logic in one place and avoids firing a second event.

Inside that handler, fields is null for a sheet with no recorded titles, and the comment already says the loop then throws. A sheet added after the workbook was opened is such a case. I'll skip it with continue so its column lists stay empty instead of crashing. Empty lists then reach the run button, so I also need a guard before the Substring calls. If either combo box has SelectedIndex below 0, the user sees "请先选择身份证号码列和添加年龄列！" and nothing runs.

The default age column is currently index 0, the first data column. Running with defaults writes ages over whatever sits in column A. The items after the titles are the blank columns at fields.Length + 1 and fields.Length + 2, so index fields.Length is the first blank column. Making that the default means a run with untouched lists writes next to the data and never over the ID numbers.

For the row range, the code already rejects text that is not a number but never compares start with end. The comment notes that the worker divides by their difference. I'll refuse start greater than end with "起始行不能大于终止行，请检查修改！". Start equal to end remains allowed, but it breaks for another reason: Value2 of a one-cell range is the value itself, not an array, so the cast to object[,] fails. Rather than branch through the worker loop, I'll read Value2 as an object. If it isn't already a two-dimensional array, I'll wrap it in a 2×2 array with the value at [1, 1]. The loop reads row i at i - nStartRawNo + 1, which is 1 for a single row, so the rest of the code stays as it is.

BGWorker_RunWorkerCompleted goes straight to the cancelled and completed branches and never looks at e.Error. Whatever goes wrong in the worker is never shown to the user. I'll check e.Error first. On an error, the progress label reads "从身份证号码中提取年龄信息操作出错", a message box shows that text plus the exception message, the window state is restored with setWindowState(false), and the handler returns.

The test should cover each path end to end. Clicking run straight after opening completes with no message box, and column A is left intact. A run over the single row 3 writes only that row's age. A full run writes whole years, leaving blanks for IDs it can't parse. After adding a sheet and a new workbook, picking the new workbook and running gives one message that starts with the error prefix. Start 4 with end 3 gives the order message. Picking the added sheet and running gives the select-columns message.